When an ARIMA model's coefficients are written to XML while the current thread culture uses a comma as decimal separator (for example de-DE), they come back wrong when the model is recreated from that XML. Saved specifications must keep the same coefficient values whatever the user's regional settings, so documents written on one machine load correctly on another.

The coefficient copy in XmlSArimaModel.Copy is probably formatting the double values with the current culture. Under de-DE, -0.25 becomes "-0,25", and reading that back with invariant parsing either fails or turns it into a different number. Create, which builds the SArimaModel from the XML, then returns coefficients that no longer match. The fix I have in mind is to format and parse these values with the invariant culture, rather than, say, pinning the thread culture around every serialization call. That would only hide the problem and leak into callers. Other numeric fields in the XML layer probably have the same issue and still need a look, but the coefficients are what users hit.

The test should build a small seasonal model with P=1 and BQ=1, set Phi(1) and BTheta(1) to negative fractions, and call Copy while the culture is de-DE, restoring the old culture in a finally block. It should call Create under the normal culture and compare both coefficients to 10 decimal places, so a culture-dependent write shows up as a wrong value.